When a player has claimed every career step and then opens the Quests screen and switches to Career Goals, the screen hits an error, probably an exception, because there is no current step left to show. A veteran player should be able to open the career view without errors, and the quest module should report that no current career step remains.

In the career view's active branch, the code always calls _stepPrefab.UpdateItem(). That call probably assumes there is a current career step to render. Once the last entry in CareerStepDefs has been claimed, GetCurrentCareerStepId() returns null, and the update likely fails on the missing step. I will guard the call. If _questModule.IsCareerStepClaimed reports that the final step in _definitions.CareerStepDefs is claimed, I skip UpdateItem. Checking the last definition fits because steps are presumably claimed in order. I could instead make UpdateItem handle a null step itself, but it still needs a look whether other code depends on its current behaviour, so the guard at the call site is the smaller fix. It also needs a look whether the prefab should be hidden rather than just left un-updated.

The test builds a fresh Player. It walks every step in Player.Defs.CareerStepDefs, completes and claims each non-null Quest1 to Quest3 by incrementing it by its definition's Amount, then claims the step. It opens the Quests screen and Career Goals, then checks three things: the output contains no "Exception", GetCurrentCareerStepId() is null, and game.Errors is empty. The earlier scenario also gains a game.Errors check.